The person's interaction slider has its pressed-at-a-point check in the menu-faults tests. That check steps only to the wings spot. Meanwhile the person-training test walks all three showcase spots (wings, blades length, blades pitch) but sets the slider value directly in code, so it never proves a real click drives the model. The slider coverage should live with the person-training test and use real clicks at points along the bar for every spot. That way there is one place that shows a player's press moves the showcase.

Today the menu-faults file has a test, InPerson_TheShowcasesSliderPressedAtAPoint_TiltsItsWings. It boots the game, taps T-04 and StartButton, rolls right until the interact title reads WINGS, and clicks 75 pixels along the 100-pixel bar. Then it checks CrtWingsAngRelative is 0.75 and the wing axle sits near -67.5 degrees. The person-training test already steps to WINGS, BLADES LENGTH and BLADES PITCH. But it assigns slider.sliderValue directly, which skips the click-to-value mapping entirely. So the one real-click check covers a single spot, and the broader test checks nothing about input.

Rather than keep two tests that overlap, I'll have the training test use Click(ScreenOf(ui, slider.gameObject, offset)) at 50, 100, 50 and 25 pixels. This exercises the same mapping the menu-faults test checked, across all three spots. Then I'll delete the menu-faults test and drop "The person's interaction slider" from that file's header comment, so the comment matches what the file still covers.

A click lands on a pixel position, so the value may not be exact. The relative-value asserts therefore get a precision of 3 places, including the carried-over checks that wings stay at 1 and blades extension stays at 0.5 after moving to later spots. The angle and position checks stay as they are: -45 and -90 for the wings, ±0.84 for the blades, 20 for the pitch. The step-to comment should mention that a click along the 100-pixel bar sets the slider. The tests should pin down that each click fraction becomes the matching model value, and that earlier spots keep their values.